Layout options in settings expose their value under a different member name than the language options do. The classic settings layout's Layout tile status still looks the option up by the old name. That lookup needs to match the unified option shape so the tile keeps showing the current layout's label.

The Layout case in the `Status` switch looks up the matching entry with `FirstOrDefault(o => o.Style == d.Style)` and takes its `.Label`. The Language case right below already uses `o.Value`. The option type returned by `SettingsParts.LayoutOptions()` is probably moving to the same `Value`/`Label` shape as the language options, perhaps a shared generic option record, so `o.Style` would no longer compile. The fix I'm going for is to compare `o.Value` with `d.Style`, so the label lookup and the `Status` result stay as they are. I could add an alias property instead, but that would keep the two shapes apart, and the point is to make them uniform.

There is an edge case. If no option matches, `FirstOrDefault` returns the default. If the option is a struct, that gives a null `Label`. If it is a reference type, reading `.Label` would throw. I should check which kind it is. Other places that read `.Style` on layout options probably also need updating. A test should check that each layout style maps to its label.